In the session code that reports battery status after a lock or unlock command, the battery report is built into a local variable that is used once and then passed to CreateLockReport. Tidy this so the report goes straight into the call, with no change in behaviour.

Right now, when LockControl is TyraLockControlType.Lock or Unlock, the code builds a BatteryStatusLockReport into a local named batteryStatus and passes it to CreateLockReport on the next statement. The local adds nothing. It is not read again, and it makes the block longer than the other report calls probably are. I will pass the object initializer straight into CreateLockReport so the construction and the call are one expression.

Every property assignment stays exactly the same. ValueBefore and ValueAfter come from lockInformation. ResistorValueAfter is set only when LockProperties.SupportsBatteryResistance is true. EnergyCost is set only when LockProperties.SupportsMotorEffect is true, and is null otherwise. The guarding condition and the comment also stay as they are. This is purely a layout change, so nothing else needs to change. Any test that checks a battery report is produced for lock and unlock, and not for other commands, with nulls when resistance or motor effect is unsupported, should keep passing unchanged.